The helper that builds the id-to-name lookup for price rules is called after waiters, yet it returns category, product and brand names. The misleading name confuses anyone reading the price-rule listing and update code. It should be named for what it really returns.

GetPriceRulesAsync, and the update path that returns a single rule's DTO, both call WaiterNamesAsync to get a Guid-to-string dictionary, which they pass into ToDto together with the business-local "now". Its doc comment says it returns category, product and brand names keyed by id, with brand overwriting product and product overwriting category when ids collide. It has nothing to do with waiters. The name is simply wrong, and it invites misuse or confusion next to any real waiter lookups.

I'm renaming the method to PriceRuleTargetNamesAsync and updating both call sites here. Its body and the overwrite order stay as they are, so the DTO output shouldn't change. I'm not adding a wrapper under the old name, because that would keep the misleading name alive. Since the method is public, I still need to check other callers across the project and rename them too. Existing ToDto or price-rule tests should keep passing. One worth having checks that a rule targeting a brand resolves to the brand name.